Under Mono, queued notification mails after the first one fail to go out. When a send completes, the next mail in the list is started at once, but the SMTP client still counts as busy at that point. Every queued notification should be delivered in turn on Mono.

Today smtpClient_SendCompleted traces any error and then, still inside the handler, takes the _sendList lock through Globals.MyLock. Under that lock it works through the send list, either starting the next mail or unhooking SendCompleted and dropping smtpClient so the next send builds a fresh client. On Mono the client clears its busy state only after this handler returns. So a send started from inside the handler finds the client still busy and fails, and the queue stalls.

I am moving the whole locked block onto the thread pool with ThreadPool.QueueUserWorkItem. That lets the handler return first, and the next send then starts on a client Mono has already released. Keeping the _sendList lock around the block keeps it ordered against callers adding to the list. A test should queue two or more mails and check that each one is sent. It should also check that an error on one mail still lets the following mail go out.